The cool pad system table calls a per-version validation routine from its ValueValidation override, but that routine does not exist, so the project does not build and edited cells get no checking. The same gap affects several sibling tables. The cool pad's vent mode comparisons also need to name the DalnoMex enum explicitly, and its struct must be reachable from outside the class. Wanted: edits in the value column are checked again. Humidity stays 0–100, flush time is a valid time, flush duration stays 0–999, and other rows keep a number.

Sys_CoolPad's ValueValidation dispatches on the table version and otherwise returns. The version branch calls ValueValidationVer4, but no such method exists in the class, so this file and the project fail to compile. Light, ExtraSystems, WaterAndFeed, BirdScaleSetting_MIXED and Sys_FeedersAndDrinkers have the same gap, each missing its own versioned validator. I'm restoring the cool pad one here, in the same shape as the others.

The grid layout comes from UpdateDataGridVer4 and UpdateDataGridVer5. Column 1 holds the values. Row 0 is the temperature hysteresis, stored through DiffToTransmit. Row 1 is the humidity hysteresis, row 2 the flush time via FromNumToTime, and row 3 the flush duration. In version 5, row 4 is the pad difference. The minimum level comes last, at row 4 in version 4 or row 5 in version 5, and only when the vent mode is Negative. The validator should therefore ignore every column except 1. Row 1 uses CheckNumberCell with 0 to 100, row 2 uses CheckTimeCell, and row 3 uses CheckNumberCell with 0 to 999, both number checks reporting the PB_Message5 text. Every other row goes to CheckKeepsNumber.

I put the temperature hysteresis, pad difference and minimum level in the fallback rather than giving them fixed ranges. The two temperature-like values are shown in the display unit through DiffToView, so any bound I wrote would be right for one unit and wrong for the other. The fallback also takes care of the shifting row number of the minimum level between versions 4 and 5. I don't know the right range for the minimum level, so I'd rather keep it numeric than invent limits. I still need to confirm that CheckKeepsNumber restores the previous help_array value on non-numeric input, which is what I expect from how the siblings use it. Because the row cases are identical in both versions, a single routine can serve both layouts. Whether the override routes version 5 here as well still needs a look at its condition.

Every use of VentMode.Negative becomes DalnoMex.VentMode.Negative: in SetRowsAndColsNum, both UpdateDataGrid routines and both UpdateStruct routines. The base class sits in the SolnoLio namespace and the new sub-table file imports DalnoMex, so the bare name is probably ambiguous now. Qualifying it removes the ambiguity without changing any comparison. The validator's parameter is written as DalnoMex.datagridTable for the same reason. cool_pad changes from Private to Public, the same way Sys_WaterAndFeed exposes m_structWaterAndFeed. Some other code, probably the 4.03 system sub-tables, needs to read or fill the struct directly, and I should check where that access happens.

Edge cases. Row 0 is temperature, not humidity, so it must not be capped at 100. When the vent mode is not Negative, the minimum-level row doesn't exist and nothing should touch it. In version 5 the pad difference at row 4 has to stay in the fallback even though the version 4 minimum level sits on that same row index. Edits to the label column should be left alone.

Tests should cover both versions and both vent modes. A humidity of 101 should be rejected and 100 accepted. A flush duration of 1000 should be rejected and 999 accepted. A bad time in row 2 should revert. A non-numeric entry in the temperature, pad-difference or minimum-level rows should revert to the prior value. Edits in column 0 should go unchecked. A build check should confirm the sibling tables now compile too.